Tests that need shares for several scales have to call the share setup helper once per address, or wrap it in a loop. This makes test setup noisy and repetitive. Setting up the shares for any number of scale addresses should take a single call.

Today `Share(string address)` builds the path under "scales/<address>/scale" and creates the seven folders a scale has: resources/icons/item, resources/publi, printer/ticket, printer/label, printer/images, keyboard1 and resources/icons/vendor. It then returns that share path. Callers that need two or three scales either call it back to back or loop over an array of addresses. I want to make it `params string[] addresses` and loop inside, so one call covers all the scales a test uses.

Nothing in the calls I'm updating uses the return value, so I'll make the method void rather than return an array. Any other caller that does read the returned path still needs a check before I drop it. Passing no addresses just creates nothing, which is harmless. The test files that call it twice in a row, or through a foreach, collapse to a single call. The existing tests already check that the folders exist on each share, so they are enough to confirm the behaviour is the same.